Tests that set serialized fields through the protected static SetField helper on the test base class read awkwardly. Each assignment needs its own call and repeats the target. Setting serialized fields should read as a fluent call on the object itself, and should work wherever the Host namespace is imported, not only inside the test base class.

Right now the test base class has a protected static SetField that walks the type and its base types. For each level it looks up a declared instance field by name, public or non-public, and sets it if one exists. The toggle test calls it twice per toggle inside a braced loop, then once more for isOn on the image. The Zaltebex turn test calls it once on a looked-up turn. Because the helper is tied to the test base class, only subclasses can reach it.

I want an extension method in ClashOfGalaxies.Host that keeps the same hierarchy walk. It should return the target so calls can chain, as in toggle.Set("spriteOn", …).Set("spriteOff", …). A method that returns nothing would not allow that. Once the extension exists I remove SetField from the base class and add the Host using to each test file that used it. One thing I need to check is whether a field name that matches nothing should still do nothing silently, as the old helper did. The current assertions on sprite names and attack types already cover the behaviour.